The Slab Style component in the VisualARQ Grasshopper plugin registers its name and layers inputs and its style output, but it does nothing when solved. No style is produced, so slab styles cannot be built from layers inside a definition. It should create or replace a named slab style in the active document from the given slab layers and return it.

The slab style creation component has a Style output registered with GhVaSlabStyleParam, but it has no SolveInstance that fills it. I'll read the name (input 0) and the layer list (input 1), and stop if either is missing. Then I get the slab style table id through Module1.vadbGetSlabStyleTableId on the active Tibo.Database and look up an entry of that name with Tibo.Database.FindEntry. If none exists, I add a "VaDbSlabStyle" there. Reusing the existing entry keeps the name stable across re-solves and avoids duplicate styles. Since a same-named style is replaced, I mark its existing child layers as erased and clear Children before rebuilding, so stale layers don't pile up each time the solver runs.

The layer input is typed as GhVaComponent, so I filter it to GhVaSlabLayer before handing it to GhVaSlabStyle.AddComponents. If that call fails, I report a runtime error and leave the output empty. The sibling roof style component probably follows the same find-or-add pattern. A test should build layers through GhVaSlabLayerCreate and check that the style is created. It should also check that re-solving with the same name replaces the layers rather than adding to them.